A reload that is already queued to the Revit API context can still run after the Forma micro-app refresh handler has been disposed. It then does work for a handler that is gone. Once the handler is disposed, no pending reload should run anything.

TryReload does its checks, then hands a lambda to apiContextAccessor.ExecuteInApiContext. Inside that lambda, an unforced reload still consults shouldReload, and a forced one skips that check. Dispose nulls fields so that a timer callback already in flight stops at TryReload's early checks. That only covers callbacks that have not yet got past those checks. If the lambda is already queued when Dispose runs, it later executes on the API context. A forced reload has no guard at that point, and an unforced one only stops if shouldReload happens to be null or returns false.

I'll have the lambda bail out first thing when `disposed` is set, before the force branch, so both paths are covered. Depending on nulled fields alone inside the lambda would be fragile, because the forced path reaches the reload without consulting shouldReload. I'll extend the Dispose doc comment to describe the queued case. I still need to confirm that Dispose sets `disposed` before or alongside nulling. A test should queue a forced reload, dispose, and then drain the API context, and expect no reload.